Story tests have nothing covering a common-mission cutscene whose requirement becomes true while no player is close enough to see it. In that case the cutscene should not play, should not be used up, and should not advance the mission variable. Once the variable drops and returns to the required value with the player nearby, the cutscene should play its dialog, finish, set its completion value and release the player. Without a test for this, a regression could silently consume story beats that players never saw and leave missions stuck.

A common-mission cutscene component combines several parts. It has requirements on a mission variable, a trigger volume, a radius that decides which player controllers count as present, a dialog, and a setter that runs when the dialog completes. What the existing tests don't pin down is what happens when the requirement is met but nobody is inside the radius. That case is easy to get wrong. If the component treats "requirement met" as fired, it can mark itself done or run its completion setter with no audience, and the story moves on without the player ever seeing that beat.

No production code needs to change for this, so I'm writing a single test in StoryTests using the existing helpers: Host, Character, Missions, MissionPrefab, Networked, Volume, Dialog, Continue and ShownLine. The mission gets one variable, "step". Its mission requirement is step greater than or equal to 3, so the mission itself is never satisfied during the test and can't interfere. The cutscene requires step to equal 1, and its completedDialogVar sets step to 2. The player starts at z 150, well away from the porch volume at z 30. After step is set to 1 and a couple of engine steps run, I assert that no line is shown and that step is still 1. That second assertion is the real check that the completion setter did not fire.

Next I move the player to z 2 and make the variable reach 1 again. I set it to 0 and then to 1, because simply leaving it at 1 might not produce a fresh change, and re-reaching the value is the scenario the task describes. The dialog line should now appear, and manager.IsPlayingCutscene should report true for the player. After Continue and more steps, step should be 2, the player should no longer be in a cutscene, and the exceptions list should be empty.

One part still needs a look before I rely on it: whether the radius check is evaluated against the player's position at the moment the variable changes, or only when the trigger volume is entered. The player is placed before the variable flips, so either reading should pass. If it fails, that points at real behaviour in the cutscene component rather than at the test.